A drawing sheet in a form project holds little beyond its page identity, drawing type, point code, IO rules and macro data. It cannot keep what the sheet actually shows: its columns and modules, divider lines, the three-part and four-part titles with their colours and visibility, zone, template choice, allocation method, cabinet arrangement, header fields, or the values of count controls. It also cannot start a new page that follows the project's numbering. Now that projects save their sheets to a .ckt file and reload them, every sheet needs to keep all of this and come back the same.

Today the sheet model has page numbering, DrawingType, DevNo, the IO rule and source fields, and the macro lists read from macro files. It has nothing for the drawing's content. The project class is gaining a Sheets list (a Chart.SegregationList<Sheet> kept in page-number order) and is now saved with JsonConvert and loaded back from a .ckt file. That means anything a sheet does not hold as a public property is lost on a round trip. The columns and modules, title settings, template selection and header values all need a place on the sheet.

I will add these as plain auto-properties so Newtonsoft serializes them with no extra setup. The collections get initializers: List<Modular.Column>, List<double> for the vertical lines, List<Modular>, and the two colour lists. FourPartNames and ThreePartNames are fixed arrays of 4 and 3. A freshly built sheet never has a null list. One thing still needs a look: if a saved file holds null for one of these, Newtonsoft probably overwrites the initializer with null, so readers should still guard. The count-control values (Separator_Width_Px, ReservedWidth, LoopGroupAccess, SheetAccess) use names that match the controls they are looked up by. That is why Separator_Width_Px keeps its underscored form.

Creating a sheet needs the project's numbering. New takes the template root, the config and the project, and tolerates a null project by using an empty list. It sets No to one past the largest existing No, and SheetNo to one past the largest SheetNo that parses as an integer; unparseable SheetNos count as 0. PageSeq is the current sheet count, SheetName is "Page-" plus SheetNo, and PageCount is 1. DrawingType comes from the project, falling back to the template root. The sheet's group controls copy the template root's Groups through a JSON round trip. That gives a deep copy, so editing one sheet's groups cannot change the design tree or another sheet. A shallow new BindableCollection over the same GroupModel instances would share them. New does not add the sheet to the project. The caller decides where it goes, probably through AddSorted, so it stays in page order. The config parameter goes unused for now; I keep it so callers can pass it consistently.

AddModular builds a Modular from an ImportData row. It adds that Modular to Modulars and to a new Column of its own, so every imported row starts in a separate column. GetPageToken gives a stable identifier from No, formatted with the invariant culture. It survives copying a sheet, whereas object identity would not.

Other code must follow. Modular needs a constructor from ImportData and a nested Column type with an initialized Modulars collection. The project's Load, Save and ToProject handle persistence, and System.Linq is needed here for Select, DefaultIfEmpty and Max.

Tests should cover several cases. New on an empty or null project should give No 1, SheetNo "1", PageSeq "0" and SheetName "Page-1". With existing sheets, the numbers should continue past the maximum even when there are gaps or non-numeric SheetNos. The copied Controls must not be the same instances as templateRoot.Groups. AddModular should add one column per call. A sheet saved and reloaded through JSON should keep its columns, names and flags.